The icon-loading code in the image viewer uses misleading local variable names. In the folder tree, and in the resource helper that builds the application icon, the string holding the pack path to the Icons folder is called `namespace_`, although it is a folder path and not a namespace. In the drive-listing loop, the variable that holds a bare icon name like "floppy" or "cd" is called `imageUri`, although it is not a URI. Readers should be able to tell from the names what these values hold. Behaviour must not change.

`GetImage` builds a string of the form "/{assembly};component/Icons/" from the assembly name of `FolderTree`. It stores that in `namespace_`, appends the filename and ".ico", and wraps the result in a `Uri`. The resource helper's `GetIcon` does the same thing, using `typeof(Resources)` and `UriKind.Relative`. The trailing underscore suggests the name was picked only to avoid the `namespace` keyword, but the value is a path prefix to the icon folder. In the drive loop, a switch on `drive.DriveType` sets `imageUri` to a short name, and that name is then passed to `GetImage`. The real URI is only built inside `GetImage`, so the variable name tells the reader the wrong thing.

I'm choosing a pure rename: `iconFolder` for the prefix and `iconName` for the drive icon name. I'm deliberately not touching the logic. I'm not merging the two helpers, and I'm not aligning the `UriKind.RelativeOrAbsolute` and `UriKind.Relative` difference, even though that inconsistency is visible. Changing either would alter behaviour and belongs in a separate change. The `GetIcon` helper in the Properties namespace needs the same rename so both places read alike.

Because these are local variables, nothing outside the two methods is affected. The one edge case worth keeping is the drive type that no switch case handles: `iconName` keeps its `string.Empty` initial value and still reaches `GetImage` as before. For testing, a build plus a check that drive nodes still show their icons is enough. If a test exists, it should confirm that `GetImage` still produces the same pack URI for a given name.